This contract form still checks its edit state against the old `TipoOperacao` values (`Novo`, `Editar`). The rest of the application is moving to a shared integer-based mode, `Modo`, so `Estado` no longer lines up with these checks. The form has to recognise "including" and "altering" again. Otherwise leaving the number field and the add/remove buttons for publications and certificates stop working, or behave wrongly, in those modes.

Each guard in this form compares `Estado` against `TipoOperacao.Novo` or `TipoOperacao.Editar`. This happens in `txtNumero_Leave`, `btnAdicionar_Click`, `btnRemover_Click`, `btnAdicionarCertidao_Click` and `btnRemoverCertidao_Click`. If `Estado` is now an int carrying `Modo` values, the comparisons no longer express the intent and may not compile. The `Estado` property probably lives in a shared base form that changes alongside this one, and I still need to confirm that. I map `Novo` to `Modo.INCLUIR` and `Editar` to `Modo.ALTERAR`. I cast the enum to int at each comparison instead of reintroducing a local enum. That keeps the form consistent with the common mode type rather than keeping two parallel state vocabularies. The logic inside the guards, such as `RequiredControls.IsValid` and the `wboxContratoCancelado.Visible` check, stays untouched.

The main risk is a value mismatch. `Modo.INCLUIR` and `Modo.ALTERAR` must be the same integers that the base form assigns to `Estado` when the user clicks new or edit. If they aren't, every guard silently becomes false. I still need to look through the rest of this file and its designer for any other `TipoOperacao` references. A test should open the form in include mode and in alter mode, add and remove a publication and a certificate, and confirm the grids change. In view mode the same actions should do nothing.